On a payable entry, picking a supplier the first time fills in that supplier's payment type, bank, IBAN and bank name. Changing to a different supplier afterwards does not reliably bring that supplier's own bank, and switching back does not restore what the first pick gave. A changed supplier should always bring its own bank data, exactly as on a first pick. A bank the user chooses from the list, including by keyboard, must still be treated as the user's choice.

`BankComboBoxChange` is wired to `SelectedIndexChanged` on both `BankComboBox` and `Bank1ComboBox`. That event fires whenever the index moves, including when our own code sets the bank after a supplier change. So filling in the new supplier's bank probably runs the handler as if the user had picked an entry in the list, and its output can overwrite or blank the bank data the supplier just supplied. That would explain why only the first pick comes out right. I want the handler to run only on real user choices, so I will move both combos to `SelectionChangeCommitted`. WinForms raises that event for mouse and keyboard selection but not for a programmatic `SelectedIndex` change. The other option is a suppress flag around every place that sets the bank in code. That scatters state across many call sites and is easy to miss in one of them.

The risk is any code that relied on the handler firing after a programmatic set. I still need to check those call sites. The keyboard case matters because arrow keys must still count as a pick. A test should enter supplier L2000 and record the four bank fields. It should then switch to L2001 and expect "UBS Switzerland AG" as the bank name, switch back and expect the original four values. Finally it should press Up in `Bank1ComboBox` and expect "PC payments" with an empty IBAN, since that slip entry carries no bank data.